The import-argument contract is hard to trust. Its first flag is documented as "canceled", but it probably means the opposite in practice. The TL result's names and order also invite mix-ups between the model file and the TLS file. The interface should say plainly whether the user confirmed and which file is which.

Right now `IGetImportArgs` declares every method as returning `canceled` first, and the summary tells callers to ignore the other values when it is true. `GetImportTLArgs` returns `tlFilepath` and then a nullable `mmdlFilepath`. I suspect the implementations return the dialog's OK result in that first slot, which would make `canceled` an inverted lie, but I need to check every implementation and caller. I'm renaming the flag to `ok` and rewording the summary so that callers ignore the other values when it is false. The TL tuple becomes `mModFileName` then `tlsFileName`, both non-nullable, and the other elements get `importModelArgs` and `truss`.

Tuple element names don't affect type identity, but an implementation must repeat the interface's element names and any access by the old names breaks, so those places will fail to compile. Positional deconstruction keeps compiling even where the meaning has flipped. That means I have to audit each `if (canceled)` check. I also have to audit each TL deconstruction, because both elements are strings and the swapped order fails silently. Dropping the `?` means implementations must never return null for the model file, and any caller's null handling needs another look.

Tests should pin down three things with a fake dialog. Confirming gives `ok` true with the chosen values. Cancelling gives `ok` false. The TL result puts the model file first and the TLS file second.